The calibration code stores the result of two MessageBox.Show calls in local DialogResult variables named opResult that are never read. This leaves dead locals and compiler warnings. The same behaviour is wanted, with the unused assignments cleaned up.

In DisplayCalibrationDoneMsg and in the touch handler branch where _presenter.IsTouchNotValid(e.Location) is true, the result of MessageBox.Show goes into a local opResult that nothing reads. The compiler probably warns that each one is assigned but never used. The done message uses OKCancel buttons, so it looks as if a choice was meant to matter, but nothing here branches on it. I won't add handling for Cancel. That would change behaviour, and nothing shows what Cancel should do. Dropping the assignment and keeping the bare call keeps the dialogs exactly as they are.

This goes with the wider cleanup in the related files. The unused IAsyncResult from BeginInvoke is being dropped, the redundant enum casts on the case labels are going, button6_Click is becoming CalibrateButton_Click, and _hardwareIdentidy is being fixed to _hardwareIdentity. Nothing else in this file needs to change. No new test is needed, only a build that no longer shows those warnings and a manual check that both messages still appear with the same text, title, buttons and icon.